The meter configuration mapping reads and writes fields at the wrong places. The cutoff offset is tied to a constant that means something else, so its position silently moves whenever that constant changes. The right-hand units property indexes the config buffer by another property's value instead of its own byte. Each field should map to its documented fixed position: cutoff at byte 672 (0x2a0), right-hand units at byte 18.

Right now CFD_Cutoff is set from TOTAL_RESET_INDEX in two places: at its declaration and again in the layout setup. The comment there says that constant happens to be byte 672 (0x2a0). Even if that is true today, it ties the cutoff float's location to the meaning of a reset-index constant. If either one is ever adjusted, the other moves with it. The neighbouring CFD_ fields already use plain hex offsets, so I write 0x2a0 in both spots and keep the comment about byte 672. Both assignments have to change together, or the declared default and the layout value will drift apart. CF_RhtUnits is worse. Its getter and setter index MeterConfig with Pages124, so the byte they touch depends on whatever the pages setting currently holds. That reads the wrong byte, and any value beyond the buffer length could throw. The summary already says the field is config byte 18, so I index 18 directly.

Other properties may also use a runtime value as an index and still need a look. A test should set a known value at MeterConfig[18] and confirm CF_RhtUnits returns it regardless of Pages124, and that the setter writes only that byte. A second test should assert CFD_Cutoff equals 0x2a0 after the layout is set up.